GetAudioDeviceIds returns a tuple whose element names disagree between the interface and its implementation, and neither set of names matches what is returned. Callers cannot tell which id is game audio and which is chat. The elements should be named after what they actually hold.

The interface declares the tuple as (stereoMixId, micId, isConnected), and the implementation declares it as (streamDeviceId, monitorDeviceId, isSingleDevice). In classic mode, the implementation puts the Default redirection into a local called monitorDeviceId and the Communication redirection into streamDeviceId. It then returns them in the order monitor, stream, false. So the Default id lands in a slot named streamDeviceId. The values are probably in the right order, with the game (Default) device first and the chat (Communication) device second. Only the labels are wrong, and they differ depending on whether a caller goes through the interface or the class.

Reordering the values would break existing callers, so I keep the order and rename the elements to gameDeviceId, chatDeviceId and isMonitorDevice in both places. I also rename the classic-mode locals to match. Three things still need a look. The stream-mode branch must fill the slots to fit these meanings, and I have to check what its third value really means. Any callers that read the elements by their old names have to be updated. A test should pin down that classic mode returns the Default id, then the Communication id, then false.